The chart's public API does not build cleanly now that the engine's portable point type and the WinForms point type can both be reached by the same name. CrosshairPoint, its designer ShouldSerialize and Reset helpers, and GetContainerOffsets should unambiguously use the standard WinForms System.Drawing.Point. Separately, the setter for horizontal axis synchronization on the chart turns on vertical synchronization instead. Charts linked horizontally therefore do not stay in step.

CrosshairPoint, ShouldSerializeCrosshairPoint, ResetCrosshairPoint and GetContainerOffsets all write a bare Point. The engine works in Infragistics.Portable.Point, and DVAPIConverters.ConvertPoint has overloads in both directions: portable to System.Drawing, rounding each coordinate, and back. Once both point types can be resolved in this file, the bare name is probably ambiguous. Even if it does compile, it hides which type the public surface exposes. I will fully qualify every use as System.Drawing.Point, including Point.Empty in the serialize and reset helpers. Design.PointConverter derives from System.Drawing.PointConverter, so the type converter matches. I am qualifying in place rather than adding a using alias because the file also deals with a namespace-local Rectangle and engine types, and explicit names at each public member make the contract obvious. The remaining bare uses of Point in the rest of the file still need a look.

The rounding in ConvertPoint means the crosshair reads back as whole pixels. The serialize rule stays as it is: a crosshair placed exactly at (0, 0) matches Point.Empty and is not serialized.

In the SynAxes block, the setter writes value into syncSettings.SynchronizeVertically. That setter probably belongs to the horizontal-synchronization property, so it leaves horizontal sync untouched and wrongly flips vertical sync. I will assign SynchronizeHorizontally instead. The matching getter and the vertical counterpart still need a look to confirm they read and write the right flag.

A test should set the horizontal option and assert that SyncSettings.SynchronizeHorizontally changes while SynchronizeVertically does not. It should also round-trip CrosshairPoint and check ResetCrosshairPoint yields System.Drawing.Point.Empty.